The column handlers in the browse grid carry dead locals. The sort handler reads the column header into a variable it never uses, and its looked-up column ID sits under the meaningless name `ss`. The reorder handler looks up an ID it never uses. The code should read clearly, with the same sorting and column-order behaviour as before.

In the sorting handler, I read `e.Column.Header` into `header` and never use it. I look up the column's ID from `ColSettings[tabindex]` by display index and store it in `ss`. That value only goes into the `SortHistoryData` saved before `CustomSort` is assigned. I drop `header` and rename `ss` to `columnID`, so the record reads as what it is. The save and the `CustomSort` assignment keep their order, which matters because the comparer reads the history when `CustomSort` triggers a re-sort.

In the column-reorder handler there is a second `ss` that finds the setting by header and throws the ID away. I delete it. The following line already does the same `Find` and sets `Index` to `displayIndex`. Removing the unused lookup takes away a needless list scan, and nothing else changes. A regression check should still confirm two things: clicking a header toggles or starts the sort with the same history entries, and dragging a column updates its stored index.